The streaming system report loop still makes a per-iteration copy of the loop variable before rating each item. This is a leftover from old C# closure rules and only adds noise. Remove the redundant copy, and keep the rating and row building exactly as they are.

Inside the ReadStreaming callback, the foreach over each part copies i into ii. It then sets ii.Trust from TrustRatingService.CachedOnly with a lambda that calls SystemReportItems.Rate(ii). That copy guarded against the pre-C# 5 behaviour, where foreach closures all shared one variable. Since C# 5, each iteration gets its own variable. The lambda is also handed to CachedOnly, which probably runs it right away, so the capture never outlives the iteration. Using i directly is therefore equivalent. The same cleanup is happening across the other view models, for copies like use, change2, browser and captured, so this keeps the code consistent with them.

Nothing else in the block changes. newRows still comes from part.Select(SysReportRow) after the rating, and the rows read the Trust that was set just before. A test should check that every item in a streamed part carries its cached-only Trust before rows are built, and that items needing a real lookup still show "Checking…".